The list proxy classes are hard to read. The element count is decoded into a variable whose name says nothing about what it holds. The indexers cast an int index to int. Every list get and put wraps the formatter or deformatter call in an explicit cast that looks unnecessary, while the method results elsewhere decode the same kind of value without one. I want these proxies to read cleanly and consistently with the rest of the API code. Wire behaviour must stay exactly the same: same type codes, same index-plus-one link mapping, same count narrowing.

Each list proxy has the same shape: a Count getter, an indexer, a conversion to a local array, and a _Set. The Count getter sends Encode_count, decodes type code 2 into a DAG_integer named _ss, and returns it through (int)(long). The indexer builds an element proxy with (int)_index + 1. The array conversion calls DAGbuiltinArrays._decode or DAGvalueArrays._decode on (DAGdeformatter)_rs.Decode_valresult_start(code). _Set calls _encode on (DAGformatter)_rq.Formatter().Encode_put_start(this). None of this is wrong, but it is noisy. _ss tells a reader nothing. _index is already declared int, so the (int) cast does nothing.

The deformatter cast looks redundant because method results already call DAGvalueArrays._decode(_self.Client(), _deformatter.Decode_valresult_start(1174), out __result_id) directly on a DAGdeformatter_client, for example in Changes and GetChildren. The string-list decode goes through DAGbuiltinArrays instead, and the put side uses Encode_put_start rather than a valarg slot. Before I drop those casts, I still need to check two things. First, that the return types of Decode_valresult_start and Encode_put_start convert implicitly to what the _encode and _decode overloads expect. Second, that there is no second overload the cast was steering between, one on the client type and one on the base type. If removing a cast picks a different overload, the encoding could change without any warning, and that is the one real risk in this cleanup. The compiler catches a missing conversion, but not an overload that quietly changes.

I'm choosing a pure rename and cast removal over something larger. The proxies are nearly identical, and one could argue for folding them into a generic base class. That would change public types and how the implicit conversions resolve, and it would touch every caller. I only want readability here. For the same reason I keep the explicit (int)(long)_count narrowing and its comment: a count above int.MaxValue still cannot be represented, and that limit stays stated rather than hidden.

The edge cases stay exactly as they are. _index + 1 with a plain int behaves the same as with the no-op cast, including overflow at int.MaxValue. Index 0 still maps to link 1, so link 0 is never used for an element. The type codes stay as they are: 2 for the count, 5 for strings, and 1174, 1232, 1246, 1264, 1279 and 1317 for the object lists. The early paths in the array conversion and in _Set that use the local _value when it is non-null stay as they are too.

The same naming cleanup belongs in the neighbouring code so the API reads consistently. In the method wrappers, __result_id becomes __result, since it holds a result and not an id. In the metatype Create methods, req1, parameter1 and value1 become request, formatter and reply. The comments that name these variables have to follow the rename; one in the RMetaSession Create mentions parameter1 by name. Any other generated proxies in the project with the same pattern probably deserve the same pass, and I will look for them.

No new behaviour needs a new test, but the existing client tests should show the wire format is unchanged. One test should check that indexing element 0 addresses link 1. Another should check that Count decodes a type-2 integer. Round-tripping a string list and an object list through _Set and the array conversion would catch an overload that shifted when a cast went away.